The loyalty log parser sometimes attaches the wrong CorrelationId to an order. When a GUID is searched, the id it reports can belong to an earlier, unrelated log entry. When an order number is searched, it can match a longer order number that starts with the same digits, such as 123 matching 1234. Each search should return the correlation id that actually belongs to the requested order.

In the GUID branch, the pattern matches the first "CorrelationId:" in traceLogContent and then lazily scans with .*? under Singleline until it reaches "order <guid>". Lazy matching only keeps the end of the match short. It does not move the start, so the regex engine anchors at the earliest CorrelationId it can find and spans every entry up to the one that names the order. I want the scan to refuse to cross another "CorrelationId:". A tempered token, (?:(?!CorrelationId:).)*?, does that, so the captured id is the nearest one before the order mention. I'm keeping the first-match-in-the-trace-log behaviour and its comment as they are, and only extending the comment.

The order-number branch has a prefix problem. "Order 123" also matches inside "Order 1234", and since that branch keeps the last of its matches, a longer order number later in fullLogContent can win. A (?!\d) lookahead after the escaped searchTarget stops the number from running on into more digits. I'm leaving the trailing .*? there alone, because that branch deliberately takes the last match.

Tests should cover two entries where the first one's CorrelationId comes before the second entry's GUID, and order 123 appearing alongside 1234 later in the log. The GUID extraction from the Close bracket uses the order number too, so it probably needs the same boundary check.